Many source files in the CyraRex client have accumulated using directives for IxriNo, CyraRex and third-party namespaces they no longer reference. This produces compiler and IDE warnings and obscures real dependencies. The directives that are not needed should be cleaned up without changing behaviour.

This file imports IxriNo.Utilities, IxriNo.Visuals.FadingHoverButton, IxriNo.Visuals.LiveCharts, IxriNo.Visuals.ViewControllers, IxriNo.Visuals.ViewModels and IxriNo.Visuals.ViewModels.Filter. As far as I can tell, nothing in the CyraRex namespace body uses a type from them. The same stale imports show up across many other files. Examples are the repeated IxriNo.Utilities line above IxriNo.Visuals.Buttons, CyraRex.ViewModels, Syncfusion.XlsIO, nGantt.DataProvider and WelneriaCore.Extensions. These are probably leftovers from refactorings that moved types. I am sweeping them all together, not file by file.

Removing a using directive can change behaviour in two cases: an extension method or an ambiguous type name that resolves through that namespace. So I keep every directive the compiler still needs, including the static import of DWObject and the aliases. I delete only those the IDE flags as unnecessary. The check is a clean build with no new errors and unchanged behaviour at runtime. XAML code-behind also needs a quick smoke run, because reflection-based lookups would not be caught by the compiler.